On Mono, the store-selection window on the print-range screen misbehaves. The last row of the list can show a stale check mark after the list is rebuilt. The "n / m 店舗選択" count on the print-range screen does not update when the user ticks a row or presses select-all or clear-all. The window that opens on top of the modal screen can also end up unusable. What is wanted is a list that draws exactly the stored selection and a count that always matches it, on Mono as well as on .NET.

Right now sub一覧表示 clears clbTenpo and adds each store with its blnTSEL flag, with mblnSet set so that ItemCheck ignores the adds. On Mono the control repaints on every Add, and the final row's check is left drawn in its old state. I plan to wrap the Clear/Add loop in BeginUpdate/EndUpdate so the list paints once, after it is fully built. That is simpler than forcing an Invalidate after the loop, and it avoids the flicker from repeated repaints.

The count label only refreshes through gFrm店舗選択_VisibleChanged and the direct call after sub一覧表示 on the owner form, so ticks and select-all/clear-all never reach it. I'll give the store form a public 選択変更 event. clbTenpo_ItemCheck raises it once blnTSEL is updated, and the shared select/clear routine raises it after sub一覧表示. Because ItemCheck exits early while mblnSet is set, rebuilding the list raises nothing. Select-all therefore fires exactly once, not once per row. On the owner side, the existing VisibleChanged handler also Handles 選択変更 and calls sub店舗選択数表示.

The owner form also needs a change. Under Mono, Shown can arrive before the modal loop starts, and any window shown at that moment stays disabled for the whole loop. So the calls to sub店舗選択表示 and to the re-focus step move inside a BeginInvoke that runs once the loop is up. Refocusing goes through sub入力戻し, which I still need to check. The test string gets extended to include the count label text and the checks actually drawn on the list, read from screen pixels. That pins down both the count, for example "2 / 3 店舗選択", and the rendering of the last row.